The logging wrapper in the NorveRio namespace names its local variables in misleading ways. Locals in the log-writing method and in the branding-string loader use the `m_` prefix, which elsewhere marks member fields, and the copy of the log source is called `phndl`, which suggests a handle. This makes the code harder to read and review, because a reader has to check whether each name refers to object state or to a temporary. The wanted outcome is naming that follows the class's conventions, with behaviour unchanged: the same log entries, the same call-stack listing on errors and the same returned branding text.

In the logging routine, once `m_strSource` and `m_strLogFile` are both non-null, the code copies `m_strSource` into a local called `phndl`. That local goes to `gfilog_start_ex_w` and later to `gfilog_AddLogEntry`. On an error-level entry, the routine builds a `StackTrace` that skips two frames and stores it, with its frames, in locals named `m_stackTrace` and `m_stackframe`. Each frame is formatted into `m_strStackCallMessage`, which is first set to an empty string and then overwritten straight away. The branding loader also keeps the result of `Marshal.PtrToStringUni(BUFFER)` in a local `m_strResult` only to return it. The `m_` prefix on these locals looks like the naming used for fields such as `m_strSource` and `m_nLocking`, and `phndl` names a string as if it were a handle.

I want plain local names: `strSource`, `stackTrace`, `stackFrames` and `strStackCallMessage`. I also want to drop the dead empty-string assignment and return the marshalled string directly. I am not removing the `strSource` copy and passing `m_strSource` directly. Keeping one local value for both native calls makes it plain that the start call and every later entry use the same source string, even if the field changes in between. That is the simplest reading, and it avoids any change in behaviour. I also leave the two-frame skip and the `ReflectedType?.Name` null-conditional as they are. The comments explain both, and changing them would alter what gets logged.

This is a rename only, and every name is local to its method, so no other file should need to change. Existing tests, if any, should still pass. What a test should pin down is that an error-level entry still produces the "CALL STACK LISTING :" header followed by one Type.Method line per frame, and that the branding loader still returns the text up to the first null character.